The hook classes for the CommonCode drop-event args (DropItemFromNPC and its siblings) each expose, under OriginalMethodDelegate, hook and orig delegate pairs for BeginInvoke and EndInvoke next to the ones for Invoke. Asynchronous delegate invocation is not something these hooks can usefully support, so the extra pairs only clutter the surface and suggest a feature that does not work. Only the synchronous Invoke hooks and the constructor hooks should remain. The classes should also be open to being extended from other source files. This should hold consistently across every drop-event hook class.

Today the DropItemFromNPCEventArgs hook class holds a nested OriginalMethodDelegate class with three orig/hook pairs. orig_Invoke and hook_Invoke take the bound OriginalMethodDelegate plus npc, itemId, stack and scattered. orig_BeginInvoke and hook_BeginInvoke take the same arguments plus an AsyncCallback and a state object and return an IAsyncResult. orig_EndInvoke and hook_EndInvoke take the IAsyncResult. After these comes the constructor hook, described as taking the bound object and a pointer. Both the outer and inner classes are plain `public static class`.

The asynchronous pairs are what I want gone. Delegate BeginInvoke/EndInvoke is probably not supported on the runtime this targets; on modern .NET it throws. So hooking those methods gives a modder nothing they can rely on, and the doc comments promise behaviour ("the caller is notified when the call completes") that the hook cannot deliver. Keeping them also doubles the API surface per event type for no gain. The drop methods here are synchronous game logic, so Invoke is the only path a caller will realistically take.

I could simply mark the async pairs obsolete instead of removing them. They already carry EditorBrowsable(Never), so they are hidden from completion, yet they still sit in the public API and would keep being copied into each sibling class. Deleting them is cleaner. Anyone who subscribed to them was relying on a call path that does not work anyway. I am also making both DropItemFromNPCEventArgs and its nested OriginalMethodDelegate partial. That way extra members for these hook classes can live in separate source files without touching this one. Doing it now, while I am editing the declarations, keeps the shape uniform.

This has to be applied the same way to every sibling. DropItemLocalPerClientAndSetNPCMoneyTo0EventArgs, ModifyItemDropFromNPCEventArgs, DropItemForEachInteractingPlayerOnThePlayerEventArgs and the other drop-event hook classes each get the partial modifiers and lose their BeginInvoke/EndInvoke pairs. In at least one of them the Invoke pair is also being dropped from that file, which is only valid if those declarations are provided in another part of the partial class. I need to confirm that for each case so the Invoke hooks do not silently vanish. I also need to search for any code that still references hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke or orig_EndInvoke on these classes, and for any code that wires them into a detour. That code has to go too, or the build breaks.

Edge cases are mostly about what must not change. The Invoke signatures keep their exact parameter order and names, including scattered here and interactionRequired in the sibling. The constructor hook stays where it is. Because partial classes merge, a duplicate member in another part would be a compile error rather than a silent override, and the build will surface it. Nothing else about the namespace or the fully qualified names changes, so existing Invoke subscribers keep compiling.

A test should reflect over each OriginalMethodDelegate hook class for these event args. It should assert that hook_Invoke and orig_Invoke exist with the expected parameter lists, and that no type whose name contains BeginInvoke or EndInvoke remains. A second check should confirm that subscribing a hook_Invoke to a drop event still runs the original drop when orig is called, so that removing the async pairs has not disturbed the synchronous path.